The time span converter only handles seconds, minutes and hours. Any other unit, such as days, milliseconds or ticks, is refused when the converter is set up. Properties stored in those units, for example a repeat interval kept in ticks, cannot use the time span editor. The converter should accept days, milliseconds and ticks as well.

Today the unit switch in `TimeSpanConverter` sets `TimeSpanFromDoubleFunction` and `DoubleFromTimeSpanFunction` only for seconds, minutes and hours. Every other unit falls through to the branch that refuses it. The editor options attribute mirrors this: it hard-checks the underlying value against 0–2. So a property such as `RepeatInterval`, declared with `TimeSpanUnit.Ticks`, is rejected before it can convert anything. I want the switch itself to know `Day`, `Milisecond` and `Ticks`. I'm keeping the existing spelling of `Milisecond`. That is better than mapping those units onto one of the existing three, because keeping the stored number in its own unit leaves persisted values alone.

Days and milliseconds map directly onto `TimeSpan.FromDays`/`TotalDays` and `FromMilliseconds`/`TotalMilliseconds`. Ticks are integral, so I cast the double to long for `TimeSpan.FromTicks`. That drops any fraction, and a double beyond the long range probably won't convert cleanly, so I need to check it. Going the other way, `Ticks` becomes a double.

The attribute's range check needs widening to any defined enum member, and the enum's summary should stop claiming that only 0–2 work. I'm also making `GetTimeSpanFromNotNulLValue` an extension on object, which its static class permits. Tests should round-trip each new unit, confirm that fractional ticks truncate, and check that the attribute accepts `Ticks` while still rejecting an undefined value.